After a save, undo and redo leave rows with the wrong state. An edit undone back to the saved values still shows as modified. A row whose deletion was saved can come back as though the package still holds it. Each row's state should always reflect how it differs from the saved package, so the editor shows the right changes and saves them correctly.

Today the method that puts earlier values back on a row takes a state chosen by the caller. That state was recorded when the operation first ran. If the undo goes back past a save, the method sets `originalValues` to the current values and only turns NotChanged into Modified. The delete and add operations do the same kind of thing: they store the state they saw and restore it. A save in between makes that recorded state stale. A redo that lands back on the saved values stays Modified, and a row that left the package at a save can be marked NotChanged.

I want to work the state out from what the package holds now, not keep a snapshot. A New row stays New whatever state is passed in. A Deleted state passes through unchanged. In every other case the row is NotChanged when `originalValues` is null or matches the new values, and Modified when it does not. I read a null `originalValues` as "same as the package", though I should confirm that. Bringing back a deleted row gets its own `Undelete` method, so `DeleteRowOperation` and `AddRowOperation` can drop their recorded states. `AddRow` also has to turn a Deleted row back into a New one. Tests should cover four cases: edit, save, undo gives Modified; undo then redo gives NotChanged; a deletion that is saved and then undone gives New; undoing an edit on a new row keeps it New.